Loading saved patient visits from XML gives wrong numbers depending on the machine's regional settings. Values such as age, blood pressure, BMI, cholesterol, height and weight are read correctly only where the comma is the decimal separator. Elsewhere a value like "72.5" can come back as 725 or as no value at all. That quietly corrupts the clinical data and the cardiovascular risk figures built on it. Every numeric field should read the same on any machine, whether the file writes the decimal as a dot or as a comma.

Right now each numeric field in this loader follows one pattern. It takes the element's text, replaces every "." with ",", then calls Double.TryParse with the current culture. If that succeeds it parses the same string again, and if it fails the field falls back to Double.NaN. The existing comment says this works only where the comma is the decimal separator. On an Italian-style culture "72.5" becomes "72,5" and reads as 72.5. On a culture that uses the dot as decimal separator and the comma for grouping, the same "72,5" probably reads as 725, because the default number styles for double allow thousands separators. So the failure is silent and wrong, not a clean NaN. The fields affected are Eta, the four blood pressure readings, BMI, total, HDL and LDL cholesterol, triglycerides, pre-treatment LDL, waist circumference, CalcoloRCVIndividualeCuoreISS, TargetLDL, RiduzioneLDLTarget, Altezza and Peso.

The cause is that the current culture decides how the text is read. I want parsing that does not depend on the machine at all. I'll turn the substitution around, replacing "," with ".", and parse with CultureInfo.InvariantCulture. That way "72.5" and "72,5" both end up as "72.5", which the invariant culture reads as 72.5 everywhere. I'll pass NumberStyles.Float explicitly rather than rely on the default, because the default includes AllowThousands. Leaving that in would let a comma act as a grouping character, which is exactly the bug. Float still allows surrounding whitespace, a leading sign, a decimal point and an exponent, so ordinary values behave as before.

I could fold the repeated TryParse-then-Parse expression into a small helper, and the code clearly invites it. I'll keep the existing expression shape for each field and only change the substitution, culture and style. That keeps the change easy to check field by field and leaves the NaN fallback and the handling of missing elements exactly as they are. The double parse is redundant but harmless. The file needs a using for System.Globalization, and the comment above Eta has to describe the new behaviour, since it says the same pattern applies to every numeric field below.

Edge cases: a value with a thousands separator, such as "1,234.5", now becomes "1.234.5", fails to parse, and yields NaN instead of an odd large number. For clinical measurements of this size I'd rather have that. A missing element or non-numeric text still gives NaN. Booleans, the strings and the fixed patologia value don't change. DataVisita is still parsed with DateTime.TryParse under the current culture. It is a separate concern and probably deserves its own look, but I won't change it here.

Beyond this file, the code that writes these XML files still needs checking. If it writes numbers with the current culture, files saved on comma-decimal machines will contain commas, and with this change they load correctly anywhere. If it ever writes grouping separators, those values would now come back as NaN, so the writer's format matters.

A test should load one record under both a dot-decimal culture such as en-US and a comma-decimal culture such as it-IT. With inputs "72.5" and "72,5" it should get 72.5 in both cases for several fields, for example Eta, BMI and Peso. It should also check that a missing element and a non-numeric value give NaN, and that an integer like "120" still reads as 120. Those assertions cover the whole point of the change: the result no longer depends on the culture.